In the horizontal and vertical scroll handlers, the local variable that holds the high word of the message's WParam is named `wParam`. That name says it is the whole parameter, when it is only the upper 16 bits. Other locals in the project have the same kind of misleading name. The names should match what the values actually are, with no change in behaviour.

Right now WM_HSCROLL_Proc and WM_VSCROLL_Proc each split message.WParam into two shorts. One comes from HiWord and the other from LoWord. The low half is already called `loWord`, but the high half is called `wParam`, which shadows the meaning of the real message parameter. The comments above them even say "upper 2 bytes" and "lower 2 bytes". When the handler later builds a ScrollEventArgs with `(int)wParam`, it looks as if the full WParam is being passed as the scroll value, which hides the fact that only the position word is used. Renaming it to `hiWord` pairs it with `loWord` and makes that clear.

The renamed variable is still a short. I can drop the explicit `(int)` cast, because short converts implicitly to the int parameter of ScrollEventArgs, so the value passed in is the same. Apart from the constructor calls, I need to check whether other code in these two methods reads the old name. There is nothing to test beyond confirming that it builds and that scroll events still report the same position.